The add-members-to-group page is hard to read and to maintain. Its two counters are called `af` and `bf`, so it is unclear that one counts the people selected and the other counts the server replies received. In `getAssignTo`, a local variable has the same name, `ObjItemList`, as a class field of a different type. Request objects, replies and a parameter have throwaway names, and there are unused locals and objects that are created only to be overwritten. I want the page cleaned up so its intent is obvious, with no change to what users see or to what goes to the server.

The page works, but it is hard to follow. `Button_submit` resets two integer fields, `af` and `bf`. It increments `af` once for each checked person it adds to `members`, and it shows the "Please select atleast one person!" alert when `af` is zero. Each call to `submitAssigment` increments `bf` after its reply arrives, and only when `af == bf` does it show the server's message and possibly refresh `groupmemberListView`. So the pair is a checked-versus-answered handshake, but nothing in the names says so. I am renaming them `checkedCount` and `answeredCount`, which makes the condition in `submitAssigment` read as exactly what it means.

The more misleading problem is in `getAssignTo`. It declares a local `ObjItemList` of type `getDesgnationList`, which shadows the class field `ObjItemList` of type `getAssigntolist`. The field is the list that `Button_submit` walks in the designation branch. Anyone reading `ObjItemList.Compnanylist` in that method could easily think it touches the field. Today the field is not affected, because the local is a separate variable that shadows it. Renaming the local to `masterLists` keeps that behaviour and removes the ambiguity. While I'm there, I'm also dropping the `new getDesgnationList()` that is immediately overwritten by `DeserializeObject`. I'm doing the same for `ObjItemList4` in `submitAssigment`, which becomes `groupReply`.

The smaller renames follow the same idea. `model1` and `model2` are simply the outgoing `Loginuser` payloads, so each becomes `request`. The parameter `a` in `submitAssigment` becomes `member`. In `getDesignation` and `getCompany`, the temporary `index` is used once, so I am indexing `desgIdList` and `companyIdList` directly with the picker's `SelectedIndex`. The cast in `chkgrid` is assigned to an unused local, so I am removing it. I am keeping the empty method itself, because it is probably wired to the checkboxes from the page markup, and deleting it could break that binding. That still needs a look before anyone removes it.

I considered deeper fixes that the code invites. One is to replace the shared counter fields with awaiting all submissions together. Another is to reuse a single `HttpClient`. A third is to guard against `SelectedIndex` being -1, since inlining the index leaves that lookup exactly as fragile as before. I am deliberately leaving all of these alone. Each one changes runtime behaviour or timing, and this pass should be a pure rename and cleanup that can be reviewed at a glance. Mixing in behavioural fixes would make it much harder to check that nothing moved.

The same treatment applies in the sibling pages that share these patterns, so the naming stays consistent across the project. In `AssignMaster`, the counters get the same new names and the deserialized master list becomes `masterLists`. Its unused checkbox cast goes too, along with the `Syncfusion.XForms.Buttons` using that only that cast needed. The login page drops its redundant pre-allocation and its single-use index local. In this file, the cast used the fully qualified type name, so there is probably no using directive to tidy.

Because nothing should change, the checks are about equivalence. Both pickers should still fill from the assign-to master call. Choosing a designation or a company should still load the same people. Submitting with nobody checked should still show the alert and stop. Submitting with several people checked should still produce exactly one final alert, and only after every reply has come back. Choosing "Ok" on a success reply should still refresh the member list and pop the page.